The event and calendar code converts raw field values (dates, coordinates, ids, flags) through a set of helpers whose names, such as anl, ane and ani, say nothing about what they return. This makes the date-window logic and the concert listing conversion hard to read and review. The same conversions exist with clear, descriptive names in the shared MitaDex conversion library. These call sites should use that library instead, across every file that converts values this way. Behaviour must not change: unparseable dates still become DateTime.MinValue or null exactly as now, and missing coordinates stay null.

This file reads loosely typed values in several places. In the end-date handling it passes `content[...]` entries through `DCT.anl` to get a `DateTime?`, then checks `HasValue` and compares the date with `DateTime.MinValue.Date`. The two listing converters work alike. The one for Bands in Town objects and the one for Last.fm event data each pass the event date through `DCT.ane`. If the result equals `DateTime.MinValue`, they skip the event, which the summary comment describes as dropping events whose date could not be parsed. Venue longitude and latitude go through `DCT.ani` into `Long` and `Lat`. None of these names tell a reader what comes back or how failure is reported.

The shared library in the `MitaDex` namespace exposes `Global` with descriptive equivalents. `DBDateTimeNull` returns a nullable date, `DBDateTime` returns a date with `DateTime.MinValue` on failure, and `DBDoubleNull` returns a nullable double. I plan to add `using MitaDex;` and map each call one to one: `anl` to `DBDateTimeNull`, `ane` to `DBDateTime`, and `ani` to `DBDoubleNull`. The surrounding logic stays as it is. I am not changing the `HasValue` checks, the MinValue comparisons or the ExtraFields handling. The whole point is that only the helper names differ.

I could also wrap the DCT methods in well-named local helpers, or rename them in place. That would keep two parallel sets of conversion routines alive. The same substitution runs through other files: the calendar intent builder, the machine app loader and the web host. All of them should point at one library, so I am using `Global` everywhere, not inventing a local layer.

The real risk is a semantic mismatch, so I still need to check the `Global` implementations against the DCT ones. The listing converters depend on `DBDateTime` returning exactly `DateTime.MinValue` for an unparseable or null input. If it threw instead, or returned some other sentinel, bad events would either crash the loop or slip into the list with a bogus date. The end-date checks depend on `DBDateTimeNull` returning null, not throwing, for null or `DBNull` and for junk strings. For coordinates, a missing value must probably still yield null, not 0.0. Otherwise a venue would appear at 0,0. I also want to confirm that both libraries parse date strings with the same culture. Otherwise dates like the Bands in Town `datetime` string could be read differently.

The XML summary on the Bands in Town converter names `DCT.ane` as what returns `DateTime.MinValue`, so I am updating it to refer to `Global.DBDateTime`. Beyond this file, every remaining DCT conversion call should move too. That covers the nullable guid, int, string, bool and DateTimeOffset variants used elsewhere. The result should be no mixed usage, and DCT might eventually become removable once nothing references it.

Tests should pin down a few behaviours. An event with an unparseable or empty date is still dropped from both converters. An event with a valid date keeps that date in `PublishDateTime` and in the start-time extra field. Missing or non-numeric longitude and latitude produce null `Long` and `Lat`. In the end-date logic, a start stored as `DateTime.MinValue` is still treated as no date. When the end key is present but empty, the nullable end stays unset and no exception is raised.